The tests each build their own copies of the app's persistent singletons, such as the voice player, audio mixer and global overlay, on fresh GameObjects. This duplicates what the start scene already provides and can leave two instances alive at once. Tests should use the instances the running program actually keeps.

In this gacha test, OpenGacha creates a new "VoiceController" GameObject with a VoiceController after HomeShopHost.StartSignedIn. BoxExtensionShortOfDiamondsOffersTheShop also adds its own GlobalNavigatorOverlayManager on a fresh "GlobalNavigatorOverlay" object. The startup path probably already creates these objects and keeps them across scenes. If so, the test's extra copy either competes with the real one or hides a case where the real one is missing. That means the test exercises a setup the game never has. I drop the hand-made voice controller and take the overlay from GlobalNavigatorOverlayManager.Instance. Keeping an AddComponent guarded by a null check would still let a test pass without the program's own instance, so I do not do that.

The other tests that do the same thing need the same edit. That covers the age check, home, navigator, tutorial, party, team trade, audio and scroll view tests. I should check that StartSignedIn really leaves a voice controller behind. The shop test still has to see the overlay open the shop when diamonds run short, and it needs to use the singleton's state after Player.Step.